In the data source sheet designer, the update-period spinner can become editable even when the sheet is read-only or auto refresh is not allowed. It should be usable only when no refresh-period parameter is selected, the sheet is writable, and auto refresh is allowed.

Right now, after choosing the selected index of _cbUpdatePeriodParam, the method sets _nudUpdatePeriod.Enabled purely from whether that index is below 1. The existing comment admits this relies on the combo itself being disabled when the sheet is read-only or auto refresh is off. That is only an indirect guarantee. Disabling the combo does not stop its SelectedIndex from being 0 or -1, so the spinner is turned back on in exactly the states where it should stay locked. I'll fold the real conditions into the expression: not Sheet.IsReadOnly, the index below 1, and _allowAutoRefresh. That keeps everything in one place rather than adding guards elsewhere.

Both -1 and 0 still count as "no parameter," matching the current comparison. Other places that toggle the spinner, such as the combo's selection-changed handler or wherever _allowAutoRefresh is set, probably deserve a look for the same assumption. A test should cover a read-only sheet, auto refresh disallowed, and a chosen parameter, each leaving the spinner disabled.